Saving a drawing document does not preserve polylines. When a document holding a polyline is written to a binary stream and read back, the polyline's vertices and its closed state are not restored. Cloning a polyline has a similar gap: the copy does not carry its vertices or closed flag over. Users need a saved document, polylines included, to load back exactly as it was saved, and a cloned polyline to match its source.

Right now the polyline's clone method builds a new LorderiaPolyline, calls CopyEntityFields and assigns EtyVisionOriginData. None of that touches the polyline's own geometry, so the copy probably comes back with no vertices. I'll add a CopyShape(this) call on the clone. I still need to check that CopyShape copies the vertex list itself rather than sharing it. For persistence, the class overrides GetObjectData, but that only calls base, and it has no override of the versioned binary Serialize/Deserialize pair. Once ShapeDocument.Serialize actually writes each layer, every shape goes through that pair. A polyline would then write only its base fields, and its vertices and closed flag would be lost.

I'll write the data the same way the elliptical arc does: base fields first, then the shape's own data in a fixed order that Deserialize mirrors. The vertex list gets a presence flag so that a null list reads back as null and not as an empty list. Then comes the count, then each vertex behind its own presence flag, so a null entry doesn't break LorderiaPoint.Serialize. On read, a null entry is simply skipped, so the list can come back shorter than the count written. The closed flag goes last. The version argument isn't needed yet. The test should save and load a document holding a closed polyline, check that the stream is fully consumed, and check that Closed and the vertex X values come back.